The endpoint ordering test checks two behaviours at once: that endpoint columns are sorted by address, and that switching on "group by port" splits them into per-port columns in a given order. When it fails, it is unclear which behaviour broke. The test should check only that endpoint columns come out ordered by address, with the Ethernet endpoints after the IP hosts.

Today the test loads one Ethernet packet plus `Pdml.ThreeHosts` in reverse order. It builds a `columns` closure that reads `doc.IsEndPointGroupByPort` on every call. It asserts the address-only order, sets the flag to true, and asserts a second list with ports such as 10.0.0.1:5000 and 10.0.0.1:5001. Its name says so too. The by-port half probably belongs with whatever owns grouping behaviour, not with this ordering check. The main window test around this change also stops asserting the View menu items, including "Group Endpoints by Port", so I'm dropping that part here rather than moving it into a second test.

I'll rename the test to `EndPointColumnsAreOrderedByAddress` and keep a single assertion. With the flag gone, the closure has nothing to re-evaluate, so the projection goes inline: an `IPEndPoint` shows its address, anything else shows `ToString()`. xUnit compares the array against the projected sequence element by element, so no `ToArray` is needed. The reversed host order still matters, because it proves the `Index` values follow address order and not the order the packets were read. The test should pin exactly 10.0.0.1, 10.0.0.2, 10.0.0.3, aa, bb.